Finishing a level is meant to unlock the next one in the level selector. Right now, completing the level before Level 2 or Level 3 does not open that level for selection, so players cannot reach it from the selector even though they have earned it.

In mainCamera_js, when loadLevel is "scene_Level02" or "scene_Level03", the code sets LevelFullScreen_js.Level2Locked or Level3Locked to true. It then resets the tank's placeone flag and writes the completion to PlayerPrefs. The lock flag is therefore set on the wrong class and with the wrong value. Completing a level should unlock the next one, so the flag should be false, and it should live on the selector the player actually uses, levelSelector_js.

I'll set levelSelector_js.Level2Locked and Level3Locked to false. I keep the PlayerPrefs writes as they are, since those carry progress across restarts. Other files change with this, probably to declare those static fields on levelSelector_js and to read them when drawing the selector. Any remaining uses of LevelFullScreen_js's lock flags still need a look. A test should finish each level and then confirm that the next level shows as unlocked in the selector within the same session.